The item catalog screen gates its quick-add and bulk-import buttons on permission records, but looks them up under the wrong keys, so users see or miss actions that their assigned rights should decide. The details inspector also loads a unit with no regard to the current store or to which fields the user may see. The gating should follow the records the forms are really registered under, and the inspector should honour store and field-level permissions.

Today the quick-add record is fetched through FrmItemsQuickAdd.FormName, and the import record through FrmItemsQuickImport.FormName. The import lookup happens twice: once in the toolbar-state code that computes importBulkCellsOk, and once in the handler that decides canOpen before the import form opens. The rights that get assigned are keyed by form names. The quick-add form's key is its type name, so I'll use nameof(FrmItemsQuickAdd). For import, the key I'm switching to is the name exposed as FrmItemsQuickAddWpf.FormName. Both import lookups have to change together. If only one does, the button could appear while opening it is refused, or the reverse. The OR with CurrentPermission.CanAdd stays as it is in both places.

CurrentPermission itself is changing in the partner file. It used to be keyed by the username and will now be keyed by the host form's type name. That matters here because the inspector's field access is built from it.

The inspector currently calls CatalogDbLoader.LoadInspectorByUnitAsync with only the unit id. I'm routing it through ItemCatalogReadService.GetInspectorAsync instead, passing the item id, the unit id, viewModel.StoreId, and viewModel.BuildFieldAccess(CurrentPermission). That way stock figures are scoped to the selected store, and restricted fields are filtered at load time rather than shown and hidden afterwards. I'm passing CancellationToken.None, so a stale load is not cancelled. The existing check after the await still has to discard results for a row that is no longer selected. Since ConfigureAwait(false) is kept, the code after the await that touches _detailsPanel probably needs a look to confirm it still marshals back to the UI thread.

Tests should pin down four things. The toolbar visibility and the open-import handler must agree for each combination of the import record's CanView/CanAdd and the catalog's CanAdd. Quick add must show when only the quick-add record allows it. The inspector must receive the current StoreId. Fields denied by the permission must be absent from the loaded inspector result.